On mounts with firmware older than 2.9.11, the driver never builds the fallback local mount ID, so `mount_id` stays unset and the shared locks and flags are keyed wrongly. Older mounts should get a local key that cannot collide between serial and network links, just as newer mounts do when `:GETID#` fails.

The comment says the mount's own ID is used when `:GETID#` exists and parses, and a local key is built otherwise. The current condition does not do that. It enters the fallback branch only when FirmwareVersion is at least 2.9.11 and the TryParse fails. For older firmware the whole condition is false, so neither the query nor the fallback runs, and `mount_id` is left with whatever it held before. That value is probably zero or a stale default, which could make separate mounts share one lock key. The fix is to invert the version test and join the two parts with OR. Old firmware then takes the fallback at once. Short-circuiting also means `:GETID#` is never sent to a mount that probably does not support it.

Newer firmware still sends the query. It uses the parsed ID on success and falls back on failure, so the existing serial and network branches inside are reused with no other edits. A test should pin down three cases. Firmware below 2.9.11 gets a locally built ID and sends no `:GETID#`. Firmware at exactly 2.9.11 with a valid reply uses the parsed value. Firmware at or above 2.9.11 with an unparsable reply falls back to the local key.